The series base class is hard to read and maintain. Its two record collections are called listA and listB, with accessors like GetFirstList and ClearSecondList, so callers have to remember which list holds positions and which holds sensor readings. Parameter names are misleading: Render takes a settings object called sFileName, and Update calls it doc. The dispose hook carries an interop marshalling attribute and a gcHeap flag that mean nothing in a purely managed class. I want the names to say what the data is, and the leftover interop clutter gone. Behaviour must stay the same.

GenericSeries keeps two SortedRecordList fields, listA and listB. AddPosition puts PositionRecord values into listA and AddSensor puts SensorRecord values into listB, each through InsertSorted with an explicit IComparable cast. GetFirstList and GetSecondList hand back the live lists, and ClearFirstList and ClearSecondList empty them. The abstract Render and Update both take a SurveySettings, but the parameters are named sFileName and doc. DisposeCore takes a bool gcHeap with a MarshalAs(UnmanagedType.U1) attribute, and that attribute is the only reason System.Runtime.InteropServices is imported.

The problem is names, not logic. "First" and "second" hide the one fact a caller needs, which is that one list holds positions and the other holds sensors. The class summary has to explain that mapping in prose, which is a sign the names are wrong. I could leave the fields alone and only add comments, or rename just the accessors. But then listA would still show up inside subclasses, and the confusion would come back. So I am renaming the fields, the accessors and the clear methods together: positions, sensors, GetPositions, GetSensors, ClearPositions, ClearSensors. The Render and Update parameters both become settings. The summary drops its mention of listA and listB.

The IComparable cast in the Add methods can go. PositionRecord and SensorRecord derive from TimedRecord, which implements IComparable, so they convert implicitly to the InsertSorted parameter. Ordering does not change: InsertSorted still scans back from the end, and records with equal timestamps go after the ones already there. The marshalling attribute has no effect on a managed virtual call, so removing it and the using line changes nothing at runtime. I am renaming gcHeap to disposing, the usual name, in the same way across TimedRecord, PositionRecord, SensorRecord, RecordFileInfo and SortedRecordList. That keeps overrides consistent.

Renaming public members breaks callers. Every use of GetFirstList, GetSecondList, ClearFirstList and ClearSecondList in the rest of the project has to move to the new names. Subclasses that touch listA or listB directly through the protected fields have to change too. Subclass overrides of Render and Update need a look so their parameter names match, although a mismatch would still compile. A subclass that overrides DisposeCore with the attribute still compiles, but should be tidied the same way. I will make these edits with compiler errors as my guide rather than by text search, so nothing gets missed.

A test should show that the renamed API behaves exactly like the old one. Add positions and sensors out of time order and check that GetPositions and GetSensors return them sorted by timestamp. Check that records with equal timestamps keep their insertion order. Check that the two lists stay independent, so ClearPositions leaves the sensors alone and ClearSensors leaves the positions alone. Finally, check that the returned list is the live instance, so changes a caller makes show up in the series.